In this grid screen, the actions for the selected row open the wrong dialogs. The quota/estimate action and the edit action each bring up an older general-purpose form, not the one meant for this kind of record, so users see the wrong screen and the wrong editing behaviour for these rows. The same problem appears in both places where each action can be triggered. Both entry points should open the correct dialogs. The rest should behave as it does now: the row's project id is set for the dialog, and the grid reloads after an edit.

Each action has two handlers. The first one near the top keeps the current `GalnoRa.UserInfo.projid3`, sets it from the selected row's "sĲ" cell, builds a `GaiSuanDe` from the row's `Cells[""]` value, shows it modally, then puts the old `projid3` back. The second sets `projid3` the same way and opens `GaiSuanDe` inside a try/catch. The edit path builds `dingeg` with the row value and two empty strings, shows it, then calls `backgroundWorker1.RunWorkerAsync()` to reload the grid. In every case the wrong form type is being built.

I only want to change which form type is built: `GaiSuanDe2` in place of `GaiSuanDe`, and `dingegxz` in place of `dingeg`. I'll keep the variable names, the `projid3` save and restore, the try/catch, and the reload after the edit dialog. I'm not adding a flag to the old forms, because the correct dialogs probably already exist, and switching the type at the call site is the smallest change. It also matches the other screens I'm touching, which move from `ruKujy` to `ruKu`, from `addWL` to `addWLKH`, and from `ShowRuku` to `ShowRukuTJ`. I still need to check the constructors: `GaiSuanDe2` should take one string, and `dingegxz` should take three strings in the same order as `dingeg`. If `dingegxz` sets its own state differently, the refresh after it may need a second look.

A test should confirm that both entry points for each action open the new dialog with the trimmed cell value. It should check that `projid3` is back to its earlier value after the first handler returns, and that the worker reloads the grid after the edit dialog closes. It's also worth checking that a row with a null cell still hits the existing catch and doesn't crash.